The parameter name `wmb` in `ExportG85Xml` is a cryptic abbreviation. It makes the G85 XML export path harder to read than it needs to be. It should get a descriptive name that says it is the wafer map being exported, and behaviour should stay exactly the same.

`ExportG85Xml` takes a file path, a `WaferMapBase<IDieData>`, and `ExportOptions`. It hands the wafer map to `G85_0703.G85Generator<IDieData>.GenerateXml` with null options, then writes the resulting XML as ASCII. The only issue is readability. The wafer map argument is called `wmb`, which a reader has to decode from the type. I'm renaming it to `waferMap` and updating its single use in the `GenerateXml` call. I'm deliberately not touching anything else. The generator still gets null, the comment about options not being passed on stays true, and the ASCII write and file-size reasoning stay as they are.

The method is private, so only callers inside this class can reach it. Since C# callers here probably pass arguments positionally, nothing else needs to change. I'll still check for any named-argument call using `wmb:`, which would break. No new test is needed beyond the existing export tests still producing identical output.